After creating a new stocks file, the users form opens, but adding a user in it does not work: the new user never reaches the USERS table. Creating a fresh file should let someone add and save a user right away from that form.

In frmStocksMain's new-file branch, NEWFILE runs for STOCKS and STOCKSITEMS, then frmStocksUsers is created and shown, and only after that is SqlConnection1 disposed. Probably the users form shares or leans on that connection, or on state tied to its lifetime, when it loads or saves. Disposing the connection after Show leaves the form holding a dead connection, so a later save fails. Disposing it before the form is constructed lets frmStocksUsers start from a clean state and open what it needs itself. Reordering the dispose is simpler than keeping the connection alive for the form's lifetime, which would leave it open with no clear owner. Whether anything else in that branch still uses SqlConnection1 after this point needs a look.

The existing test ends by checking that a single frmStocksUsers is open. I'll extend it to drive the form the way a user would: AddButton, fill TEXT2 with "boss" and TEXT3 and TEXT4 with "9", press SaveButton, then query USERS WHERE USR1 = 2 and assert that USR2 is "boss". That pins down that saving from the form actually writes to the database.